On a configuration with a second panel, edits typed into panel 1 get lost. If I type a customer name on panel 1's customer info page, or a custom banner on its general parameters page, and then choose panel 2 in the editor before saving, the saved file has those fields blank for panel 1. This happens under Mono. The values typed for panel 1 should stay with panel 1 when another panel is chosen, and they should be written on save. Today, switching panels quietly wipes data the user entered.

When another panel is chosen, the customer info and general parameters panels rebind their text boxes. Before binding to the new panel's rows, they clear the old bindings and then clear the boxes. Under Mono, a binding that has been removed from DataBindings still pushes its control's text back into the data source. Clearing tbName, tbContact and the other customer boxes, or tbCustomBanner, therefore writes empty strings into panel 1's PcAccountInfo and SystemData rows. That is the blanking users see.

I could try to stop the boxes from being cleared, or reorder the clearing and unbinding. But clearing the boxes is deliberate, and the write-back is a Mono quirk that happens after removal, so reordering may not be enough. The most direct fix is to set each binding's DataSourceUpdateMode to Never before calling DataBindings.Clear. A binding that can no longer write cannot blank the row, whatever Mono does later. I apply this to all the customer text boxes in the v5 customer info panel. I also apply it to tbCustomBanner in both the v5 and older general parameters panels, since they share the same pattern.

The test has to cover the real sequence, and it must not look at the box text. It adds panel 2 to a fresh config. It types into panel 1 on each tab, switching to panel 2 and back in between, then ends on panel 2 and saves through mnuiFileSave_Click. It reads the file back and finds panel 1's rows by going through flashHeader, using fhdrPid and fhdrDataType to get the SKId. It asserts the name and customBanner there. Going through flashHeader matters because the row ids are not fixed per panel. A parallel test in the older UI also checks that panel 2's dialer receivers resolve, which needs the receiver table filled beyond ids 0 to 3.